Several REST flows in the game misbehave, and the integration tests do not catch any of it. After logout the client can still report itself as authenticated. A request to a host that never accepts the connection may never report failure. A boss victory whose trophy has no obtention date loses its result. A sign-up answer with HTTP success but no success flag counts as accepted. On a device whose date separator is not "/", the birthdate is sent in the wrong form. Each case should fail or succeed cleanly, and the tests should pin this down.

These are separate service fixes, and the suite needs one assertion for each. Today `Logout` only deletes the saved token file. The in-memory `token` stays set, so `IsAuthenticated` can remain true right after logout. I will clear `token` before deleting the file. The existing logout test gets one more check: `IsAuthenticated` is false straight after the `Logout` callback and before re-authenticating.

The REST response switch handles `TimedOut` but has no case for `ConnectionTimedOut`. A request stuck at connect probably never reaches the error callback in a useful way. I will route `ConnectionTimedOut` through the same timeout branch. The error helper calls `cb(...)` directly in two places, so I will make those null-safe as well. The test needs a host that takes the TCP connection but never completes it. A `TcpListener` on the loopback address started with a backlog of 0 does this: one `TcpClient` fills the accept queue, so the next connect hangs. I set `connectionTimeout` in `RESTData` to 1 and point `apiBaseUri` at that listener. `GetProfile` must then return false instead of hanging. I stop the listener afterwards.

In the boss update path, `OnRequestResult` calls `DateTime.ParseExact` on `Utilisateurstrophee_obtention`. When that value is missing, the call throws and the callback is never invoked, so the caller waits forever. The profile and trophy-list parsers use the same pattern, and there a bad date aborts the whole update. I will switch all of them to `TryParseExact` with the same format and invariant culture, so a bad or absent date leaves `obtentionDate` at its default. I considered guarding only against null, but a malformed string throws just the same, so the Try form is the right fix. That private overload is hard to reach through a live request with a dateless trophy. The test therefore invokes it by reflection, choosing the overload by its parameter types. It passes a reply with `success` "true" and a trophy id of 3, and expects `(true, 3)` back.

`OnSubscribeResponse` looks only at transport and HTTP success and ignores `response.success`. A refusal from the server is therefore treated as a successful sign-up. I will treat `!response.success` as failure. When the transport gave no error, I build a `REST_Error` from the response's `error_description`, so callers still get a reason. To test this, I point `subscribeUri` at `isMailUsedUri` for one call. That endpoint answers with HTTP success but without the flag, so `Subscribe` must return false. I restore the URI before the real sign-up runs.

In a format string, `ToString("dd/MM/yyyy")` treats "/" as the current culture's date separator. A device using "." therefore sends "05.01.2010"-style dates. I will pass `CultureInfo.InvariantCulture` to that call. The test clones the invariant culture, sets `DateSeparator` to "." and makes it the current culture for the real `Subscribe` call, then restores the culture. The existing assertions, that the call succeeds and that the new account can log in, then show the server accepted the date. Restoring the culture matters so later tests in the same process are not affected. The unfinished-state leaks I accept here are narrow: if an assertion fails mid-test, the culture or URI may stay modified. That is probably tolerable for this suite, but it still needs a look.